Looking up an AutoCAD object by its raw id disposes the open document's Database when the lookup ends, which breaks later work in that drawing. Also, setting an angle system variable should take degrees, matching what the getter returns, so values round-trip.

Two things are wrong in this node code. In the object lookup, the document is locked and a transaction is started. But TheDocument.Database is also bound in a using block, so it is disposed when the block exits. That database belongs to the open document, not to us, so disposing it tears down something other code still relies on. I will read it into a plain local before the lock and keep using only for the lock and the transaction, which we do own.

The second problem is in the system-variable setter. For angle types it writes the given value unchanged, and the comment says so outright. The getter, though, reports those values converted to degrees. Reading a value and writing it back therefore changes it. I will multiply by Math.PI / 180.0 before writing, so callers work in degrees both ways. When variable.PrimaryType is 1, I keep the value unchanged. What that type code means is not obvious, so I should check it against the getter to be sure both sides skip the same case. A test should set an angle in degrees and read the same number back. A second test should run two lookups in a row on the same document without a failure.